Flight tests need to read the craft's motor sound volume from `show` output, but the test host can only fetch one value per object and kind, and it can match output from an earlier `show` in the same run. Tests need every audio value for an object, from the most recent `show` only, in order.

Today the host offers `Scene`, which takes the last "scene " line, and a single-value lookup for prefs. The flight tests run `show` twice in one run, once before throttling and once after. An object like the craft can carry several AudioSources, and each prints its own "name: audio …" line. So a search over the whole output could mix the two snapshots or keep only one source. I'll add a helper that slices the output from the last "scene " line, since `show` always prints that header first. On top of it goes a helper that returns every "name: kind " value from that slice, in the order the sources print.

The prefix match includes ": kind " with a trailing space, so "audio" won't match a longer kind name. If there is no "scene " line, FindLastIndex returns -1 and Skip(-1) yields the whole output; that seems acceptable. A test should check that an idle craft's first audio volume is 0.00 in a separate run's show and that it is non-zero after throttle in the throttled run's last show.